In the test helper, Get and Post each repeat the same code that checks the response succeeded and reads its body as text. Both methods should handle the response in one shared place, so the success check and body reading cannot drift apart as the helper grows.

Right now Get takes the result of http.GetAsync, calls EnsureSuccessStatusCode, and returns ReadAsStringAsync().Result. Post does exactly the same thing with the result of PostAsync on the form-encoded content. The only difference between the two is how the request is sent, so the checking and reading are copied. If one copy changes, for example to report the body when a status fails, the other is easy to miss.

I'll move the tail into one static method that takes an HttpResponseMessage and returns its text. Both public methods then become one-liners passing their response to it. It can be static because it uses nothing from the instance. Behaviour stays the same: a non-success status still throws from EnsureSuccessStatusCode, and the blocking .Result calls are unchanged. Existing tests that go through Get and Post already cover this, so nothing new needs to be pinned.